The routines that copy a mask's blue channel into the alpha byte of the drawn image (for the shadow and for the picture frame) compute each row's address in a way that probably breaks when the process runs as 64-bit. They should work on any platform without changing how the alpha transfer looks.

Both loops address rows the same way. They take pixbt (or pixba, or pixdi), add Stride times y, and cast the sum to byte*. The +3 puts q on the alpha byte of Format32bppArgb, while p stays on byte 0 of the mask. That cast means the base values are probably plain integers taken from Scan0 rather than pointers. If they were ever narrowed to 32 bits, a 64-bit address would be cut off and the row pointer would point at unrelated memory. I need to confirm how they are declared.

I'll make the base variables byte* pointers, taken from the Scan0 of each locked BitmapData. Then Stride times y is plain pointer arithmetic, and the casts in both loops go away, since the expression is already a byte*. The per-pixel work, the +3 offset and the Stride-based row step stay as they are. I prefer this to widening the integers to long, because it keeps the type honest and lets the compiler catch mistakes. The declarations near the LockBits calls need to change to match. A test should blend a mask into an image whose Stride is wider than Width times 4, run as 64-bit, and check that every pixel's alpha equals the mask's blue byte while its colour bytes are unchanged.